Opening the Title scene a second time leaves two AdMob objects alive, so a second banner view is created and another ad is requested. Also, once a banner slot is destroyed, it cannot be reused. We want exactly one AdMob across scene loads, and freed banner indices usable again.

Start calls DontDestroyOnLoad unconditionally. When a scene holding the AdMob object opens again, the new copy also persists and sets up its own banner view, even though inst already points at the first one. I'll have Start check whether inst is this object, which probably gets assigned in Awake only when the slot is empty, and if not, destroy the copy's gameObject and return before anything else. Destroying the whole gameObject rather than just the component keeps nothing stray in the scene. Whoever clears inst must not null it when a copy is destroyed; that needs a look.

Banner_CustomPos skips any index whose isBannerCreated flag is true, and Banner_Destroy never clears it. So a destroyed index stays blocked forever. Banner_Destroy should reset the flag after calling DestroyBanner. The comment on Banner_CustomPos should then say the index stays blocked only until Banner_Destroy. Tests should show that after Title reloads there is one object named AdMob and only one "ad requested" log entry, and that creating banner 1 again after destroying it leaves it loaded.